When an imported medication has only an unsupported code, the generated map-import id is currently filed under the RxNorm OID. As a result GetMapImportMedicationIdForUnknown returns null for it, and the code goes out through the RxNorm slot as if it were a real RxNorm code. Unsupported codes should be kept out of the NDC and RxNorm slots so they are recognized as unknown.

Today, when `unsupportedCode` is true and there is no supported code, the code builds an id with `MedicationMappedImportMedications.CreateMapImportMedicationId(codedValue)`. It adds that id to `medicationIds` under "2.16.840.1.113883.6.88", the RxNorm OID, and also to `medicationCodes`. The existing comment states the consequence: `GetMapImportMedicationIdForUnknown` returns null for it, so the unsupported value travels as RxNorm. That is misleading downstream. The fix is to key the entry with `string.Empty`, which sits outside both the NDC and RxNorm slots. According to the comment, the unknown lookup then returns it. I also rewrite the comment to match.

Using an empty key assumes `medicationIds` never receives a second empty-key entry. That appears to hold, because this block only runs when no supported code was found, but I should confirm that nothing else in the method adds an empty key. An `Add` with a duplicate key could throw if this is a dictionary. Callers that iterate `medicationIds` and interpret keys as OIDs probably need a look too. A test should pin down two things for an unsupported-only medication: the RxNorm lookup yields nothing, and `GetMapImportMedicationIdForUnknown` returns the generated id.